The start scene is built in two places: the example program and a copy inside the tests. The two can drift apart, so the tests may end up checking a scene that the program no longer builds. The tests should exercise exactly the scene the program creates.

Right now Program is a non-public static class with a private BuildScene. The program creates an AppEntry game object itself and then calls BuildScene. The test class keeps its own BuildScene, which creates AppEntry, the canvas, the prefabs holder, the UIManager, the dialogs and the StartScreen, and it comments that this copies what the example builds. Several test classes also each define an identical Node helper. I want one builder only. I'll make Program and BuildScene public and move the AppEntry creation into BuildScene. That way the tests get AppEntry too, the same as they did with their copy, and the program's behaviour stays unchanged. The other route would be for the program to call a test helper, but the program should not depend on tests, so the tests reference Program instead.

Other things change along with this. The tests call Program.BuildScene, and Reload does too, and their local copy is deleted. The duplicated private Node helpers move into one protected static Node on the shared test base class. The tests still need to pin down the existing flows against the program's builder: auto-login reaching MainHangar only once, password login, and the news and version panels.